Today the only test around the "None" port checks that the instrument stays idle with a "No port selected" error. Nothing covers the other path: when the Simulator switch in the Advanced settings is on, the simulated instrument should connect whatever port is chosen. That needs a test. A second call to Initialize also has to be clean, with the old connection no longer reporting into the shared status.

Initialize currently disposes any existing client but leaves our handlers attached to its StateChanged, StatusChanged, Reading and Failed events. If the old client raises anything while it is being torn down or afterwards, those events could still land in the shared status and overwrite what the new connection reports. I'll unhook all four handlers before disposing. Relying on Dispose to silence the client is not enough, because I can't be sure it never fires once more on the way out. Keeping the static fields and doing the cleanup in Initialize is the smaller fix.

For the test, I'll extend the existing "None" case rather than add a new one, because it already leaves the instrument idle with no port. I point the FlashDrive setting at a fresh temporary folder, load FlashSettings.Advanced, turn on Simulator, save, then call Initialize again. The test waits for RunState.Connected and asserts that the simulated serial "M96-4711" comes back. The folder is deleted in a finally block. The test name changes to reflect the new scope.